The validation code in clsGXRL1Settings still reports failures with codes from mgrDbCommon.menmErrors. The sibling generated business classes use different families of error codes of their own, so one kind of failure, such as a bad GUID, a string that is too long, an out-of-range number, an unknown static code or a missing record, comes back under a different code depending on which class raised it. This class should report its validation failures with the same shared codes the other generated classes use. That way callers and message lookup can treat them uniformly.

Right now clsGXRL1Settings validates its fields in the generated insert/update check, in IsValidForDeleteGen and in CheckRequired. It calls glbError.SetError with members of mgrDbCommon.menmErrors. RowID and RL1SettingID get InvalidSize when their length is neither 0 nor 36. The string fields (TransmitterNumber, ContactName, ContactAreaCode and so on) get FieldTooLong when they exceed their limits, and FieldTooShort on a length below zero. The numeric fields CurrentRL1NumberXML, CurrentFileNumber and Section5Renumeration get ValueOutOfRange. Section5Renumeration also gets FieldTooManyDecimals when CheckDecimals fails at 2. NAICSCode gets RelatedItemExists when the static lookup fails. Delete reports ItemDoesNotExist, and the three required contact fields report FieldRequired.

The problem is consistency. clsGXPayCheques, clsGXTransactionDetails and clsGXOldBankRecTransactionDetails are each moving their checks onto the utlMsgBase.DatagenNew codes, from their own sets (glbError.enmCode, glbErrorCode, AEERR_CODE). This class should land on the same set. Some of the old names are also misleading. RelatedItemExists makes no sense for "NAICS code not found in the static table". InvalidSize says nothing about the value being a malformed GUID.

So I will map each check to the DatagenNew code the sibling classes use for the same situation:
- GUID length checks become GuidValueInvalid.
- Over-length strings become StringTooLargeForField and the under-length branch becomes StringTooSmallForField.
- Range failures become NumericValueInvalid, and the decimal check becomes DecimalsInvalid.
- The static lookup becomes NotWithinEnumLimits, as ChequeType and TransactionDetailType do.
- The missing row on delete becomes ForeignRecordMissing.
- The blank required fields become ForeignKeyRequired, which is what the siblings use for blank required keys.

That last mapping is a little odd, because ContactName and friends are not foreign keys. But it matches how the other classes report a missing required value. I could add a dedicated "required field" code instead. That would break the goal of one shared vocabulary and needs a new message entry, so I'll stay with the existing set. The argument lists stay as they are: field enum, field name, and min/max strings where they were already passed. Only the code changes.

Some behaviour is not changing. The conditions themselves stay put, including the `Len(...) < 0` branches, which can never fire. The order of checks is the same and each one still returns False on the first failure. The decimal check still runs only after the range check passes. The delete check still calls prvGXRL1Settings.Exists with mstrRL1SettingID.

Elsewhere, I still need to check a few things. Is anything comparing glbError's code against mgrDbCommon.menmErrors values for this class, such as UI handlers or tests? Does the SetError overload used here accept DatagenNew values directly, given that clsGXPayCheques wraps them in CInt? Does DatagenNew have message text for each of these codes, so the min/max placeholders still render for the numeric cases?

Tests should feed a 35-character RL1SettingID, an over-long ContactName, a CurrentFileNumber outside its bounds, Section5Renumeration with three decimals, an unknown NAICSCode, a blank ContactAreaCode, and a delete of a nonexistent ID. Each one should assert the exact DatagenNew code and field enum reported.